Adding a prior password to a user profile that was never unpacked, such as one built fresh in code, fails and drops into the error handler, because the prior-password collection doesn't exist yet. Recording a prior password should work on any profile.

Today mmyPriorPasswords is declared without being created, so it stays Nothing until something fills it. The comment in createNewPriorPassword says it is normally filled by unPackMe. When createNewPriorPassword runs on a profile that skipped unpacking, the Add call on a null collection jumps to the error handler. The likely trigger is code that works with a UserProfile outside the usual unpack path, such as a login-and-load caller. I could guard the Add with an "If Is Nothing Then create" check. It is simpler to declare the field As New Collection so it always exists. Then the caveat in the comment no longer holds and should go. The note that entries are added without a key, so duplicates are allowed, stays true.

I still need to check what unPackMe does. If it assigns a fresh Collection, the empty one is just replaced. If it adds to the existing one, starting empty is also fine. The myPriorPasswords getter will now return an empty collection rather than Nothing. Any caller that checks for Nothing probably deserves a look. A test should build a UserProfile directly, call createNewPriorPassword, expect True, and find one entry. Adding the same password twice should give two entries.